The CIM esriFieldType enum does not agree with the engine or with ArcGIS.Core.Data.FieldType. Its members are numbered alphabetically, so a value taken from a table's field and treated as esriFieldType names the wrong type. The short name and the esriFieldType-prefixed name of the same type also carry different numbers, so Integer and esriFieldTypeInteger compare unequal. Each name should carry the engine's number for its type, and both names should mean the same value. CIM field lists, such as a definition's query fields, should hold plain field descriptions that can be read from JSON or built in code.

Today esriFieldType is two alphabetical runs. The short names go from BigInteger = 0 to XML = 18, and the prefixed names go from esriFieldTypeBigInteger = 19 to esriFieldTypeXML = 36. Nothing ties a member to the engine's number for that type. Integer is 9, esriFieldTypeInteger is 27, and neither is the engine's integer code. A cast from a field's type, or a stored number read back, lands on an unrelated member. Code that checks one spelling misses values written with the other.

I want the enum to be usable wherever a field's type crosses between the data layer and the CIM. The CIM field lists need this most: the Fields wrapper now holds ArcGIS.Core.Data.Field objects, which are live table fields. I am moving that to a CIM-side description class that copies the type straight from the data field. That copy is only right if the numbers agree. I could write a mapping function between the two enums. That would be a second table to keep in step, and every caller would have to remember to use it. Renumbering the enum itself makes a plain cast correct. So the prefixed names take the engine's order, from esriFieldTypeSmallInteger = 0 to esriFieldTypeTimestampOffset = 16, with esriFieldTypeNone = 17. Each short name becomes an alias of its prefixed twin, so existing callers keep compiling and the two spellings compare equal.

DateOnlyyMD and TimestampOffsetyMD are the awkward cases. They have no prefixed twin, and the numbering I am following has no slot for them. I give them 18 and 19, after None, so they collide with no engine value. Anything that casts them to the engine's type will still get a meaningless number. The converters probably need a look for how they handle those two. Any place that persisted the old numbers will read differently after this, so stored integer values need checking too.

Aliases raise a serialization question. With two names per value, Enum.ToString and name-based writers may emit either spelling. I need to check what the JSON writer produces for this enum and make sure reading accepts both names. Along with this, the query-fields reader in the CIM definition must deserialize into the new description array rather than data fields. Other users of Fields.FieldArray probably need updating from Data.Field to the description type, and any code that needs the live field can use its internal Source reference.

Tests should pin down several things. Each short name equals its prefixed name. The numbers match ArcGIS.Core.Data.FieldType member for member. The two yMD members keep values distinct from every other member. A JSON round trip of query fields keeps each field's name, type and other properties, and an absent queryFields property leaves the member unchanged.